Buying a new room through the room list takes no money from the player. The coin and feather counters do not drop after a purchase, so the room comes free. The price of the room should be taken from the currency its kind is sold in, either feathers for diamond-type rooms or coins for the rest, and the counters should show the new amounts.

The action dispatcher in this manager already covers currencies, cards, offers, love and sold birds. After each case it calls RefreshCounters(userData). It has no case for a room purchase. So once the new cage exists in userData.cages, nothing takes its price away and nothing refreshes the counters. I'm adding a new member at the end of the Actions enum. Its case reads the bought room as the last entry of userData.cages, looks up its CageLevelData through GetCageLevelData(cage.cageId), and checks whether type equals TYPE_DIAMOND. If so it subtracts the value from feather, otherwise from coin. I could pass the currency in with the value instead, but the kind data already says how the room is sold, so the caller only needs to pass the price as an int. The doc comment on DoAction must note that the new room has to be in the cages before this is called.

The edge case is the ordering. If the caller runs this before appending the cage, the wrong room's kind decides the currency. The buy path in CageCell or the dialog still needs a look to confirm it appends first and passes the price boxed as an int. A test should buy one coin room and one diamond room. Each should take the price only from the matching currency and leave the other currency alone.